The settings page does not update when the agent-log activity sync changes state. It only refreshes on update-checker changes and after its own initial split load. Whatever it shows about the sync goes stale until the user leaves and reopens the page. The page should reflect sync progress live while it is open.

Right now SettingsView, when attached to the visual tree, subscribes Refresh to owner.Updates.Changed. If Preferences.AgentLogsEnabled is set and a workspace exists, it awaits owner.Splits.LoadAsync and refreshes once. On detach it unsubscribes only from Updates. Nothing ties the view to owner.ActivitySync, so changes in the background sync (such as new logs read or repositories linked) never reach the open page. Polling or a one-off refresh after load would miss later changes. The owner already exposes a Changed event on ActivitySync, so subscribing Refresh to it matches how Updates is handled.

The subscribe and unsubscribe have to stay paired. If they aren't, a detached view keeps receiving events and leaks. So the detach handler becomes a block that removes both handlers. Refresh probably has to tolerate being raised off the UI thread, or ActivitySync marshals it, and that still needs a look. A test should open settings, trigger a sync change, and check that the displayed state updates without reopening the page.